The staging view refreshes whenever anything under the watched repository changes. That includes .git internals, build output, node_modules and temporary files. Builds, package installs and git's own bookkeeping keep triggering needless staging refreshes. The refresh should react only to changes that can affect the working tree status, and the .git index and HEAD should still count.

Today every Changed, Created and Deleted event from _fsWatcher goes to an inline lambda that stops and restarts _stagingDebounce. Renamed is forwarded through a small lambda because its delegate type differs. The lambda never looks at the path. Anything under the root therefore restarts the 400 ms window: object writes inside .git, compiler output, node_modules churn, editor temp files. During a long build this can keep the timer from ever firing, and at other times it causes refreshes that show nothing new.

I plan to swap the lambda for a named method, OnFsChanged. It checks the event's path and returns early for noise. Changes to .git/index and HEAD must still restart the timer, because staging, commits and checkouts done outside the app show up there. Renamed keeps its forwarding lambda, now pointing at OnFsChanged. The filter probably has to check the old path of a rename as well as the new one, so a temp file renamed onto a real file is not dropped. Path comparisons need to handle both separator styles and ignore case on Windows. Tests should show that ignored paths leave the timer stopped, and that index, HEAD and ordinary source files restart it.